The shop scene code carries small bits of clutter, such as casting the result of Instantiate on a GameObject back to GameObject when it already has that type. This is part of a wider readability cleanup across the shop code. Behaviour must stay exactly the same.

In ShopScene, the character preview path and the product item info path both load a prefab with Resources.Load and cast it to GameObject using `as GameObject`. They then pass it to Instantiate and cast the result with `as GameObject` again. Since loadedCharacter and loadedObject are already typed GameObject, the generic Instantiate overload returns a GameObject. The second cast does nothing and only adds noise. I'm dropping it at both sites. I keep the cast on Resources.Load, because the non-generic load returns Object.

Null handling does not change. A missing prefab yields null and reaches Instantiate either way. The GetComponent calls and the reparenting under modelPosition stay as they are. The same cleanup pass in NewShopScene renames unclear identifiers such as iRowCount to iColumnCount, without changing behaviour. No new test is needed. The file should compile, and the shop should still show the character model and product entries as before.